The VelroZa core code has misspelled and misleading identifiers. In the audio sample container, a method named GetVolumeState actually returns a LoudnessMovement, and a parameter is spelled "multplier". Similar typos and wrong names appear in the mood recognition code. These names should be corrected so the code reads accurately, with no change in behaviour.

In this class the constructor sets the normalise multiplier first. It then assigns Movement from a private helper named GetVolumeState, which compares the current Rms with the previous container's Rms and returns a LoudnessMovement. If the previous value is not positive, it gives Undefined. Otherwise it gives Increasing or Decreasing. The name suggests a volume state, but the property and enum are about movement, so I am renaming the helper to GetLoudnessMovement to match what it returns. IsNormalizeMultiplierEqual has its parameter spelled "multplier", and I am correcting it to "multiplier". Its body keeps comparing NormalizeMultiplier within 0.01.

Both members are private, so no callers outside the class are affected. The only call site is in the constructor, and it must move with the rename. Because this is naming only, there is nothing new to test. The existing tests on Movement and on multiplier equality should still pass unchanged. The same cleanup covers typos in the mood code: "Methodds", "ordened", "Minimim", and a misleading variable name for the burpies that are kept.